The installer's Install, Rollback and Uninstall steps need helpers that record the installed assembly's folder under the per-user ZenlaRen toolbox key for the product version, and clean it up again. Without them, the toolbox cannot find the assembly, and failed or removed installs leave keys behind.

The installer cuts the assembly path down to its folder and hands it, with m_sVersionName, to an NSystem helper. Rollback and Uninstall call a matching removal helper. I am giving NSystem two neutral-named helpers and pointing those three call sites at them. The create helper opens or creates HKEY_CURRENT_USER\Software\ZenlaRen\<version>\Toolbox, writes AssemblyFolder, and disposes the key through a using block. Whether anything else still calls the old Nevron-named methods needs a look.

For removal, I delete the whole Software\ZenlaRen\<version> tree rather than only the Toolbox subkey, so nothing for that version is left behind. I pass false for throwing on a missing key. That matters because Rollback can run before Install ever wrote the key, and Uninstall may run after a rollback. A test should check that the stored AssemblyFolder equals the given folder, that removing twice does not throw, and that the version key is gone afterward.